The BoneMenu side of Voice Master no longer builds against the Voicemod client. The menu expects toggles for the voice changer and for "hear myself", and it reads mute state and the voice list under names the client does not provide. The menu also cannot tell when the connection starts, succeeds, fails or drops, or when the voice list arrives, so its status label and voice pages go stale. Separately, Voicemod reply payloads handed to callbacks on the main thread can be read after their JSON document is gone. The client should support all of this reliably.

Today the client exposes `IsMuted`, `AvailableVoices` and a `ToggleMute` that builds a "toggleMuteMic" action inline and sends it through `SendJsonMessageAsync`. The menu calls `ToggleHearMyself`, reads `IsMuteMicActive` and iterates `Voices`. I'll point the menu at `IsMuted` and `AvailableVoices` rather than add aliases, so each piece of state has one name. The client still needs a voice changer toggle and a hear-myself toggle. Each sends the same envelope as mute: a fresh `actionID`, a payload naming the action, a millisecond timestamp and the "voicemod_desktop" context. Copying that object three times invites drift, so I'll pull it into one private sender that takes the action name. Mute then becomes a one-liner like the other two. Like mute, the new toggles do nothing when not connected and flip local state optimistically: voice changer starts on, hear-myself starts off. I'm not adding confirmation from Voicemod here.

The menu's status label and voice pages are only rebuilt when something else happens to trigger them. I could have the menu poll `IsConnected` every frame. But BoneMenu rebuilds are heavy, and polling would need its own change detection. Events fit better. I'll add `OnStatusChanged` and `OnVoicesUpdated`, plus an `IsConnecting` getter so the label can show a connecting state. I raise status when `ConnectAsync` sets `_isConnecting`, when a URL connects, when every port fails, and in the `finally` of the receive loop so a dropped socket is noticed. All but the first of these run on background continuations. BoneMenu has to be touched from the main thread, so raising goes through `MainThreadDispatcher.Enqueue`. `OnVoicesUpdated` goes into the existing queued block that already calls `BoneMenuIntegration.RefreshAvailableVoicesUI`. That method now only rebuilds favorites and settings, because the voices page will rebuild from the event.

The payload problem is a lifetime issue. The `JsonElement` taken from `root` belongs to a document that is probably disposed once the handler returns, while the callback runs later on the main thread. Reading it there can throw. Parsing on the receive thread would mean splitting every callback, so I'll `Clone()` the payload before enqueueing. That gives the callback a standalone element.

Voicemod reads its voice collection from disk, so after a user edits it the list and current voice need fetching again. I'll add a method that awaits the existing voice-list fetch and then the current-voice fetch, in that order, so the selection resolves against the fresh list. It is `async void` so a menu button can call it directly. That means exceptions escaping the fetches would go unobserved, so those fetches probably need their own error handling; I should check they do.

For tests, the new suite already pins the offline status label on the Voice Master page after late initialize, and the order of its sub-pages. Since that runs without Voicemod, status raising must not throw when nothing is connected. A useful addition is that toggling while disconnected leaves `IsMuted`, `IsVoiceChangerActive` and `IsHearMyselfActive` unchanged. I also still need to look at the remaining menu code that uses the old names.